The recurring-payment credit card class in sellaRel.nCCProcessing has no first-name or last-name data. That data exists only in a duplicate class file that is excluded from the build. Callers and serialized payloads need the cardholder's first and last name, loaded from the database and sent over the data contract, without compiling the duplicate file back into the build.

Today this class is a [DataContract] with DAL-mapped members. A second copy of it also exists, RecurringPaymentCC.2.cs, which stays out of the build. That copy carries FirstName and LastName mapped to the "firstname" and "lastname" columns. Anything that expects those properties on the compiled class therefore finds nothing. The fix is to fold the members the copy alone had into the built class. I will not include the duplicate file, because two partial definitions of the same members would collide. Each new property is an auto-property marked [DALColumn] and [DataMember], the same way GroupName and ScheduleFailedCount are added elsewhere in this consolidation.

I am also bringing over the using directives from the duplicate, covering the web, gateway, account, school and fundraiser namespaces. Code merged from it later will then resolve, even though these two properties do not need them. Some of those namespaces may clash with names already in the file, so the build needs to confirm that nothing has become ambiguous. Rows whose name columns are missing or null should simply leave the properties null. A test should confirm that a row with firstname and lastname fills both properties through the DAL, and that both names survive a data-contract serialization round trip.